The drawing-tools API endpoints look up a chart panel's toolbar through a method call on ChartPanel. That lookup is moving to a property. The endpoints should read the toolbar through the property so they keep finding the same ToolStrip. The "Drawing tools not found" error should still be returned when the toolbar is missing or hidden.

Right now the handler finds the panel by its GUID through App.PanelGroups.WindowFinder.FindPanel. It returns PanelNotFound if the result isn't a ChartPanel. Then it calls control.GetDrawingToolsPanel() to get the ToolStrip. If that is null or not Visible, it returns an error. Otherwise it builds an ApiDrawingsToolStrip from the toolbar's type name, Name, Text, Visible and Enabled, plus a list of tools. ChartPanel is exposing the toolbar as ToolBarPanel instead of through that method, so the callers need to follow. The sibling handler in the DrawingTools namespace has the same call and needs the same edit.

I'm keeping the null and visibility guard exactly as it is. A property can still return null, and a hidden toolbar should still produce the same error. Anything else that calls GetDrawingToolsPanel probably needs a search and updating too. A test should check three cases: a visible toolbar yields the expected name and type, a hidden or absent toolbar yields "Drawing tools not found", and a non-chart panel yields PanelNotFound.